The ModelData code reaches elements and node Y/Z coordinates through get_-prefixed accessor names (get_element, get_YGlobal, get_ZGlobal) instead of the element, YGlobal and ZGlobal properties themselves. Other code in the project uses the plain property names, so the model code reads differently from its callers and is harder to follow and search. The model code should use the same plain property names everywhere. Results must not change: face normals, the degrees of freedom per node and the shared-material check should give exactly what they give today.

The affected parts of ModelData are three. A loop works out whether the elements seen so far share one material: mat takes the first element's ActualMaterial when that element's Material is not IsNothing, and turns Nothing as soon as an element's ActualMaterial is a different object by reference. The DOFsPerNode getter starts at 3 and switches to 6 if any of the NEGESGlobal elements is not IsVolume. The face normal routine chooses a branch by the element's Shape, takes coordinate differences for line elements or calls CrossProductNodes for surface and volume shapes, and then, for IsFlat elements, crosses an edge vector with the plane normal on faces 1 to 4 and reverses it on face 6. Every one of these looks up the element through get_element(...), and the normal routine reads Y and Z through get_YGlobal and get_ZGlobal, while X is read through the class's default member, Me(n).

Nothing here is broken in behaviour. The trouble is the spelling. It is unclear why the get_ forms are used at all, since the properties are named element, YGlobal and ZGlobal. The mixed style makes these lines look unlike the callers, which probably use model.element(...) and the plain coordinate names, and searching for uses of element misses every get_ call. I want one spelling throughout.

I will change each call site to the property name and keep arguments, order and indexing the same: element(ElemID)(k) for a node ID, element(ElemID).FaceCornerNode(k, FaceID) for a position on a face, and YGlobal/ZGlobal of that node. The normal routine calls element(ElemID) many times per line, which invites pulling it into a local first. I am leaving that alone. A pure rename can be checked by reading, while bringing in a local would need me to confirm that the element property returns a stable reference and has no side effects. I am also not adding get_-named wrappers, because that would keep two names for the same thing.

Some details must come through unchanged. On LINE2 and LINE3 face 1, Ny is assigned before Nx, and X is still read through Me(...) while Y and Z go through the renamed properties. The IsNot test in the material loop compares references and stays that way. The comment in the TET branch that names the accessor must name element(ElemID)(...) from now on, or it will point at a name the code no longer uses. Shapes or FaceIDs with no matching branch still leave Nx, Ny and Nz as the caller passed them.

ModelData is a partial class, so its other parts probably have the same get_ calls. I need to search the whole project for get_element, get_YGlobal and get_ZGlobal and make sure none remain once this is done.

Tests should pin the behaviour before and after. Checks on the normal routine: LINE2 face 1 with nodes at (0, 0) and (1, 0) gives (0, -1, 0). Nodes at (0, 0, 0) and (2, 0, 0) give (-2, 0, 0) on face 2 and (2, 0, 0) on face 3. A flat element with plane normal (0, 0, 2) returns (0, 0, 2) on face 5 and (0, 0, -2) on face 6. One case each for QUAD4 and a TET face confirms the right corners are passed to CrossProductNodes. DOFsPerNode gives 3 for an all-volume mesh and 6 once one shell or line element is added. The material check returns the shared object when every element uses the same one and Nothing when two separate objects with equal values are assigned.